When a recipe or cost multiplier in the nuclear reactor mod's settings cannot be parsed, the fallback value is a bare literal repeated in two places. It should use the mod's single shared default multiplier, so invalid input is handled the same way everywhere and stays easy to change.

Both parsing paths, recipe and cost, call float.TryParse with the invariant culture. On failure they log a warning saying the value will be treated as 1.0 and set multiplier to the literal 1f. The result then goes through ClampFloat with the recipe bounds or the cost bounds. The logic works, but the default lives as a magic number in two spots. If the intended default ever changes, one branch could drift from the other, or from any other place that uses the shared default. I'll assign Default_Multiplier in both branches instead of pulling out a helper, because the change is small and the clamp bounds differ per category anyway.

I need to confirm that Default_Multiplier is defined in this class and equals 1.0. Otherwise the warning text, which promises 1.0, would be wrong. The value still passes through the clamp, so if 1.0 ever falls outside a min/max pair, the stored value differs from what the log says. A test should feed a non-numeric string to both the recipe and cost keys and assert that the stored multiplier equals the default after clamping.